The artifact tab has no test covering the per-family artifact damage summary. Nothing checks that each creature family (Krill, Crab, Lobster) starts at +0% and gains damage as its artifacts are bought, so a broken summary row would go unnoticed.

The artifact tab is built in the test harness's wiring table. On ArtifactUpgradeList it probably needs an artifactDamageListItem child carrying ArtifactDamageListItem, so the tab can render one text per family. No existing test in this class looks at that row. I plan to open the tab with 1000 pearls through OpenArtifactTab, wait a tick, and confirm that artifactDamageText1 reads "Krill : +0%".

Next I buy eight artifacts with buyArtifactButton, waiting after each buy, and assert that ArtifactsCount is 8. The comment in the test carries the assumption that each family then holds its shell and pearl at +10% each. The test should check that Krill, Crab and Lobster each show +20%, read from a single look at the row, and that host.Output contains no "Exception". Because the expected figures rest on how the eight draws spread across families, I will confirm that assumption before relying on exact percentages.